The player command handler carries more clutter than it needs: a long header comment, a usage-text constant that sits apart from the one place that prints it, placeholder values that nothing reads, and a comment restating the frame loop. I want it leaner, with the same behaviour and the same usage message.

Today Run splits the typed line and switches on the first word. Each parsing case uses a when guard with float.TryParse into a or b. Those locals start at 0.0f, but a case body only runs when its guard's TryParse has already assigned the value. The zeros are probably never read, and C#'s definite-assignment rules should accept plain declarations. I still need to check every case that uses b, such as mouse and key, to be sure each one parses into b in its own guard before reading it. The Usage constant is printed only from the default branch, so I'll put the literal text there and keep it word for word. Before removing the constant I'll confirm nothing else refers to it.

The comment above Frames says "at least one frame, and none once the game has quit". The loop condition already says this through Math.Max(1, …) and the check on Engine.QuitRequested, so I'll drop the comment. I'll also shorten the header comment. Nothing here should change behaviour. A test should confirm that a bad or empty command still prints the exact usage line, that wait with a tiny value still runs one frame, and that no frames run after quit.